When the tournament season is over but the server still reports its end time, the tournament countdown in the personal rating menu breaks instead of showing that no time remains. It should read zero days and zero hours until a new season is announced.

In MenuRatingPersonalControl, when Tournament.season_end is non-zero, I take the local UTC time, correct it by War.server_time_delta, and subtract it from season_end to get the remaining milliseconds in sec1. That value feeds a System.DateTime built from sec1 * 10000 ticks, and the days and hours are read off it. Once the season has passed, sec1 turns negative. A DateTime with negative ticks is out of range, so the constructor throws and the timer never gets a sane value. I probably also want to check whether that exception disturbs the rest of this update.

Clamping sec1 at zero with System.Math.Max is the smallest fix. The existing DateTime path then yields day 0 and hour 0 with no special case. Hiding the timer or branching on a negative value would add a second display state for little benefit. The case where exactly zero remains already behaves the same way. My test pushes a tournament_info_ok whose season_end is an hour in the past, runs the engine loop, and asserts that TournamentTimer shows the DAY_HOURS text formatted with 0 and 0.